Some identifiers in the LANSAVEX code are misspelled. The monitor and position enums are spelled "Winpows" instead of "Windows", and the disconnect helpers are spelled "disconnec…", one with a stray trailing "t". This makes the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

The connection data class declares its windowsMonitor and windowsPosition fields with the types LANSAVEX_enum_WinpowsMonitor and LANSAVEX_enum_WinpowsPosition, and the constructor defaults them to local and center. The enum names are typos. The disconnect helpers have the same kind of problem: LANSAVEX_disconnecAudioPlayerControl and LANSAVEX_disconnecViewerControlt. I'm renaming the enums to LANSAVEX_enum_WindowsMonitor and LANSAVEX_enum_WindowsPosition. The member names and numeric values stay the same, so the -monitor and -position integer casts behave exactly as before.

A plain rename is better than keeping an alias to the old name, because nothing outside the project should depend on these names. Every reference has to move together or the build breaks. That covers the enum declarations, the field types and defaults here, the command-line parsing casts, the switch in the window-placement code, the call sites and definitions of the disconnect methods, and the CommandLineTests assertion on bottomRight. The existing test should still pass unchanged apart from the new type name, which confirms the values did not shift.